The drawing-options ribbon's Apply and Apply Continue buttons test the active N-area tool's working mode against the old "Edit" state. The working-mode states are being consolidated, so these buttons must stay enabled exactly when a tool has a finished definition ready to commit.

Today both can-execute checks in this ribbon view model compare GlobalStatus.CurrentActiveDrawingNdAreaViewModel.WorkingMode with Native.Drawing.WorkingModeKind.Edit. The first is guarded by an earlier return false, and the second, OnApplyContinueCanExecute, uses null-conditional access. The enum's states are being collapsed into Idle, Active and Finalized. The old "editable result" meaning, along with states like Defining and HotspotHasBeenSet, now folds into Finalized. So Edit has to go from every consumer, and these checks should test for Finalized. I am keeping the pattern and the null handling as they are and only renaming the target state, because adding new enablement logic here would drift from the other consumers.

The same rename runs through the cursor echo checks, the grasper rendering in the visual host, and the N-area drawing tools, whose Started checks become Active. Four of those tools also need a using for Phx.Components.Native.Drawing. One thing still needs a look: Finalized now covers more situations than Edit did, so the buttons may probably enable in cases they did not before. A test should pin down that Apply and Apply Continue are enabled only when the active N-area tool is Finalized, disabled while it is Idle or Active, and that OnApplyContinueCanExecute returns false when GlobalStatus or its active view model is null.